In GameView, the code that fades the preview chess pieces and lifts them one sorting layer above the rest reads each renderer's sortingOrder into a shared local and writes it back plus one. This is clutter. It should increment the value directly while keeping the same visual result.

At present, after tempChess[0] and each tempChess[i+1] is tinted to 40% alpha and its SpriteColorLerp target is set to match, the method stores sr.sortingOrder (or sr1.sortingOrder) in a local named orderInLayer. It then assigns that value plus one back to the renderer. The local is declared once and reused inside the loop, which suggests a shared state that doesn't exist. Each renderer simply gets its own order raised by one. A compound `+= 1` on the property does exactly the same get-then-set, so behaviour is unchanged. I'm not pulling the bump into a helper here; two call sites don't justify one.

The only thing to watch is that nothing later in the method reads orderInLayer. Removing the declaration will turn any such use into a compile error, so that's easy to confirm. This fits the broader tidy-up of redundant steps elsewhere in the codebase. A test should check that each preview piece ends one above its starting sortingOrder.